Several accessor methods in the ZenneMex code store a call's result in a throwaway local and then return that local on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return the result directly, with behaviour unchanged.

In this file, the method that runs "getArticleDetailsFromInfo" assigns `rc.CallResults as IBizObj` to `item` and then returns `item`. The method that looks up an art form id works the same way: it computes a null-or-`Guid` value from `bizObj`, stores it in `artFormId`, and returns it. The locals carry no extra meaning. Returning the expressions directly keeps the same semantics, since the `as` cast still gives null on a type mismatch. I keep the comments about view counting and no-match nulls, because they still describe the behaviour.

The `Guid` case needs care. Its local is declared as plain `Guid`, which cannot hold the null branch of the conditional. Once the expression is returned directly, the method's declared return type decides how it is typed, so I need to check that signature. The same pattern appears in sibling classes, such as the `getArticles` wrappers and `getFlowItemType`, so I tidy those in the same way. A test should check that a null or mismatched result still comes back as null.